Starting a Monstermon card battle from an NPC's dialogue does not record who the opponent is. Today the test has to set the opponent by hand before starting the battle. A battle triggered by talking to an NPC should name that NPC as the opponent automatically.

Right now the Monstermon test sets NPCManager.instance.monstermonOpponent to "Jerome" itself. Then it calls EnvironmentController.Instance.StartMonstermonBattle() directly. That hides the real gap. Nothing on the NPC side sets the opponent when a dialogue node starts a battle, so a real conversation would probably load the scene with a stale or empty opponent. I'll give NPCBehavior a private StartMonstermonBattle that a dialogue node's FunctionCall can name. It sets the opponent to the NPC's own name and then starts the battle through EnvironmentController. Keeping the opponent assignment on the NPC means each NPC only needs the function name in its dialogue data, not a per-NPC argument.

The test should no longer set the opponent by hand. It should start the battle the way dialogue would, by invoking StartMonstermonBattle on mJerome. It should also assert that the opponent is "Jerome" after World.Run. StartAgain runs from setup and can probably run again later, so the assertion should hold on every start.